When a user imports an existing report file as a new user report, the designer opens on it. Any edits made there are lost on closing, because the stored bytes stay the original file. Edits made in the designer right after the import should be saved back to the stored report.

Today the import path reads the chosen file with File.ReadAllBytes into DataSaveNewReport.StiReportFileStream and inserts it. It then loads a fresh StiReport from the same file and calls Design(true, this). Afterward it only refreshes the grid and the lookup, so whatever the user changes in the designer is thrown away. The comment even says so. I'll change the comment to match the new behaviour.

Since Design(true, this) is modal, I can act right after it returns. I'll fetch the inserted row with m_StiUserReportDA.GetByReportName(reportKey, DataSaveNewReport.ReportName), set its StiReportFileStream to myReport.SaveToByteArray(), and call Update with a busy out-parameter. I'll do that before the grid refresh so the refreshed list shows the saved bytes. I re-read the row instead of updating DataSaveNewReport because that object probably lacks the key the insert assigned. I should check that GetByReportName never returns null here. A test should show that a change made in the designer is present in the stored bytes afterward. The busy value is ignored, as elsewhere probably.